The currency text box misbehaves in several ways. Typing "1.234,5" ends up as "1,23 €" instead of "1234,50 €". With negative values allowed, a value without a sign gets mangled instead of just gaining a sign. Negative or signed values throw when converted to a number. Typing a comma over a selection that holds the comma throws the caret to the start of the text. Handlers attached to the box's MouseDown and Click events never run. The box should keep the typed amount, accept signed values and leave the caret where the user is typing.

When NegVal is set and the trimmed text has no leading '+' or '-', the code trims signs, removes the current selection and inserts a ',' at the caret. That logic looks copied from the comma key handling. It does not add a sign and it corrupts the amount. What is wanted is just to prepend "+". After that, the existing check for a leading comma needs the "0" inserted at position 1, right after the new sign, not at the old caret. The caret still moves to pos + 1, which accounts for the sign. In the branch that strips the sign, SelectionStart = pos - 1 goes negative when the caret was at 0, and TextBox rejects negative values. I clamp it with Math.Max at 0.

FormatText turns every '.' into ',' and splits on ','. So "1.234,5" becomes three parts, the "5" is dropped and the cents get cut to "23". When the text already holds a comma, a '.' can only be a thousands separator. So in that case I drop the dots before the existing replace-and-split. Without a comma, "7.5" still reads as 7,50, so the documented examples keep working, and I extend the comment with the new case. Currency2Double prefixes "0" so that an empty string converts. But that turns "-5" into "0-5" and "+5" into "0+5", and Convert.ToDouble throws on both. That matters now that sign handling prepends '+'. I clean the string first and substitute "0" only when it is empty.

In the ',' / '.' key branch, removing a selection that contains the comma reassigns Text, which resets the caret to 0. The code after it then inserts relative to the wrong place. I save SelectionStart before the removal and restore it afterwards. OnMouseDown and OnClick never call their base methods, so the MouseDown and Click events never reach subscribers. I call base first and then apply our select-all and caret logic on top of it. Other files get matching fixes: a culture-aware version of the same grouping rule in FormatText, and caret clamping in a related control. Those need no edits here.

Tests should pin down these cases:
- "1.234,5" formats as "1234,50 €", while "7.5", "12" and "1,999" keep their documented results.
- Currency2Double handles "", "-5" and "+5".
- With NegVal, an unsigned ",5" becomes "+0,5…" with the caret after the digit.
- Stripping the sign at caret 0 does not throw.
- Typing ',' over a selected comma keeps the caret at the selection start.
- A subscriber to Click and MouseDown is actually called.